The popups our host builds are not set up the way the game's scenes set them up. They are drawn on the same layer, by the same UI camera, as the screens behind them. Their close buttons also depend on a small helper component that exists only in our builder, when a scene simply gives the button a click message aimed at the popup. So popups can render or take input differently from the real game. Every popup, including pieces shown inside a popup, should sit on a separate popups layer seen by its own UI camera. Close buttons should dismiss their popup through ordinary click wiring.

Today every popup in this file, including the daily gift, the coin pack offer and the wallpaper sale popups, is built with plain `Prefab`. Nothing sets its layer, so it shares whatever layer the screens use, and one UI camera draws everything. The close button on the sale popups is made by `SaleCloseButton(root, popup)`. It adds a `PopupCloseButton` that, in `Awake`, hooks `m_button.OnClick` to `m_popup.DismissPopup`. That component is our invention: a scene wires a `tk2dUIItem` by setting its send-message target and click method name. The popup's layering and input therefore depend on code the game never runs.

I am routing popup construction through a popup-specific prefab helper. It builds as before and then puts every transform in the prefab on a dedicated popup layer, and a second UI camera culls to that layer. I want this at the builder level and not per popup, so that children, and prefabs a popup shows inside itself, such as the coin pack, cannot be missed. The close button becomes a click that sends "DismissPopup" to the popup root. `UIPopUp` is added to that same root, so the message should reach it. Because of that, `SaleCloseButton` no longer needs the `UIPopUp` argument and takes only the root. The `popup` reference is still used for the offer components' `m_popup` fields.

Pointing the target at the root and not at the `UIPopUp` component is deliberate. Send-message wiring addresses a GameObject and calls the method on its components, which matches how scenes do it. The other option is keeping the `Awake` subscription with the new layer bolted on. That would leave the close path unlike the real one, and its behaviour on a popup that is never awakened in a given order is unclear.

Other builders use the same old pieces, the message popup, language, quit and cross-promo popups, so they need the same treatment. `PopupCloseButton` can then go, and its removal must not leave callers behind. A test should check that every object under each popup prefab is on the popup layer. It should also check that the sale close buttons target their popup root with "DismissPopup", and that clicking one actually dismisses the popup.